The emulated ICS-4500 answers every error poll with "No Error", so the driver's firmware-error handling cannot be exercised from the shell or from tests. I want to raise and clear device error codes, from the shell's `error` command and from tests, and to confirm each standing error is audited once at its level and reported as cleared.

The driver's emulated link never reports a firmware error. So nothing shows that a standing error, polled again and again, is audited only once, or that its level is right. The tricky case is two errors at once. The error link hands them out one per poll in turn, so the driver sees the codes alternate. A naive driver could re-audit each one, or report one as cleared whenever the other comes back. The link always sends Warning in the packet, yet code 3 is expected as Abort, so the level probably comes from the driver's own table for the code.

The test raises code 1, then code 3, and clears code 1 while 3 stays. It waits for "Information: Error Cleared: Leak sensor wet". Then it clears code 3 and sleeps for another round of polls. Assert.Single pins each error to exactly one audit line.